The city rank shown on the result screen (Hamlet, Village, up to Legendary City) always appears in English, even when the game runs in Japanese. The rank name should follow the selected language like the rest of the result text, so Japanese players see a localized rank.

Right now GameVariables keeps the rank names as a fixed array of English strings, and the rank method returns rankNames[rank] directly. The rank itself comes from population for indices 0–4, or from the day-versus-deadline rate for 5–7. Because the text is hard-coded, it never goes through TranslateManager, and a Japanese player sees "Hamlet" instead of a Japanese word. The other result text is already looked up by key, for example "3000" for the turn and "5000" for the goal, so the rank names belong in the same text table.

I'll swap the array for one holding eight text keys, "5200" to "5207", and return the value from TranslateManager.GetText for the key at that index. I'm keeping the rank math as it is. The translation table needs entries for all eight keys in each language, which I still need to check. A test should set the game to Japanese, finish a game, and check that ResultRankText shows "集落" for the lowest rank. It should then switch back to English.